In the compromised-email check screen, results from an earlier account check can arrive late and overwrite what the user is currently looking at. This happens when the user cancels the check or starts a new one before the previous check finishes. A cancelled check can still fill in breach results after its delayed completion. On failure, observers of the Error state can also see a stale reliability flag. The screen should only show results from the most recent, non-cancelled check, and its state should stay consistent whenever Error is reported.

Right now `CheckAccount` passes `OnSuccess` and `OnFailure` directly to `_checkerService.CheckAccount`. If a second check starts, or the first is abandoned, the older callbacks still run and update `BreachAccount`, the result view model and `ListState`. Even for the current check, `OnSuccess` waits on `CompletedCheckProgressBar` before it continues on the UI thread. During that gap the user can cancel, and the continuation then fills in breach data anyway. In `OnFailure`'s continuation, `ListState` is set to Error before `IsReliable` is computed, so anything reacting to the state change reads the old `IsReliable`.

My fix is to stamp each check with a generation number. I'll keep a counter field, incremented in `CheckAccount`, and wrap both callbacks in lambdas that forward only when their captured generation still matches the field. Detaching the listener or trying to cancel inside the checker service would depend on that service's behaviour, which I'd have to verify. The generation guard is local and cheap. The service probably calls back on another thread, so I'll mark the field volatile. The increment happens on the UI thread only. For the delayed-success case I'll also bail out in the UI continuation when `ListState` is Cancelled. In `OnFailure` I'll compute `IsReliable` first and set Error last.

Tests should cover three cases. First, two back-to-back checks where the first one's success arrives late: the screen must show only the second result. Second, a success followed by cancellation before the progress-bar delay ends: no result view model is created. Third, on failure, `IsReliable` is already updated when the Error state is raised.